The transfer round trip does not work end to end. A result entered on the results screen while results go to the outgoing transfer table should be exportable to a text file. That file, read back in as incoming transfer rows, should then be applied by the transfer read as another result of the same order. Today the chain breaks along the way, so sites that move results between locations through text files cannot rely on it. I want the whole path to work and to have a test that keeps it working.

The chain has four steps. The input form records a result, and with WriteSAct on it also writes an XATRN row. The text write screen exports XATRN to a file. The text read screen loads that file into XAACT. Finally the transfer read (fcETranRead) applies the pending XAACT rows and marks them done through ASTATUS. Each step works alone, but the handoffs between them are where the trouble is.

The first break is in the list definitions. ETranRead and ETranWrite get no query of their own. Their tabs filter on DKUBU and ASTATUS, so they probably have no rows with those columns to read. I will define both screens to select a.* from the incoming table (AActTbl) or the outgoing table (ATrnTbl) with alias a, ordered by ZID. That is simpler than adapting the generic master-style query, which uses alias m and belongs to other screens.

The second break is in the text format itself. The writer's StreamWriter uses its default line end, which follows the platform, while the readers split lines at CR LF. I will set NewLine explicitly on the writer so the files always end lines the way the readers expect. ExchangeSigns has its own problem. It toggles the quoted state on a double quote but still appends the quote character, so quoted values come back into the table with their quotes attached. A doubled quote inside a value just toggles twice and never becomes a single literal quote. I will drop the enclosing quotes and turn a doubled quote inside a quoted value into one quote. Only the signs between quotes get the replacement characters, as before.

Some details of the round trip affect how the test must be set up. The transfer read parses incoming dates in their displayed form, so DispDateShift has to be on, with an AddShiftPoint, so the exported dates carry their shift digit. The rows carry the logged-in user as their input user, so MyUserID is set for the run. The order row is inserted with PSUMI "P", and the test turns on CanSagyInptFromTranWithoutPSumi because the order counts as not issued and the transfer read would otherwise probably refuse it. The read screen matches files by name, so the test points the XAACT item at the exported TXATRN.csv. The text read's run button is not reachable directly, so the test will reach DoButton through reflection.

The test uses one order, RT01, and a matching XJIKA row. It enters a J result with unit value 4 and checks for exactly one XATRN row with JITU 4. It then exports XATRN to a temporary directory and reads the file into XAACT, checking for one J row with ASTATUS 0. Last it runs BtnStart on the transfer read and checks that this row is now at ASTATUS 1 and that the J results in XSACT sum to 8. That sum shows the original result and the re-applied one both landed. Checking only the status would miss a row that gets marked done without ever being written.

The test changes shared state, so it must put everything back. The finally block restores WriteSAct, DispDateShift, AddShiftPoint, the without-PSumi setting and the user. It also restores ReadTextFiles and WriteTextFiles, which the text screens probably overwrite when a folder is entered. It deletes the RT01 rows from XSACT, XATRN, XAACT and XSLIP and removes the temporary directory. The test runs inside MaintenanceJobsTests.Run like its neighbours, and it needs System.Linq for picking the table items.